In the XML model-file code, locals of type ReturnCode carry an "n" prefix (nReturnCode, nReturnCodeSubDevice). Under the Hungarian-style convention used across ThyroWCFLibrary, that prefix signals a plain integer. ReturnCode is an enum compared against values like ReturnCode.OK, and other code in the library already names such locals oReturnCode. The misleading prefix makes the read and write paths harder to scan and review. These variables should be named consistently with the rest of the library. Behaviour must stay exactly the same: identical return codes, the same early returns, and the same exception on sub-device failure.

In ReadDeviceFromXML a local nReturnCodeSubDevice holds the result of ReadSubDeviceFromXML for each XElement in oXElementList. If it is not ReturnCode.OK, the method throws "ReadDeviceFromXML error!". ReadSubDeviceFromXML declares nReturnCode and sets it to ReturnCode.OK. It then overwrites it in turn from AddParamToSubDevice, AddDataloggerToSubDevice, AddActualvaluesToSubDevice, AddChangeHistoryToSubDevice and AddDiagramToSubDevice, returning early on the first value that is not OK. The logic is fine. The problem is the names.

The "n" prefix is the numeric marker in this codebase's convention, while ReturnCode is an enum type. Elsewhere the library already writes ReturnCode oReturnCode, for example in the WriteParamLong switch in the helper class. So these locals read as if they hold a count or an integer. I rename nReturnCode to oReturnCode and nReturnCodeSubDevice to oReturnCodeSubDevice. I considered a more descriptive name such as eResult, but "o" matches the existing sibling usages, and introducing a new prefix would only add another inconsistency.

This should be purely a rename. Every declaration, assignment, comparison and return has to switch over together. The locals are method-scoped, so no field or parameter elsewhere collides with the new names, and callers see no difference. The sequence of Add calls stays the same, as do the redundant initial OK assignment, the early returns and the exception path inside the loop. I leave the redundant assignment alone on purpose so this stays a naming-only change.

The same convention problem sits in the writer side of the model file. WriteSubDeviceToXML in both overloads and the DeviceToXML-building method use nReturnCode around DeviceToXML and AddSubDeviceToXML, so those get the same rename. While I am at it, I fix a few nearby naming slips:
- In CheckTransmitToP, a local carries a member-style m_ prefix; it becomes oModelAccess.
- A double named nTimeSpan in the disconnect watchdog gets a "d" prefix.
- In ThyroCallBackThread, the opening brace currently sits inside the Member region. I move it ahead of the region directive so the class braces and the region no longer interleave.
- The config-path lookups construct a ModelAccess just to call GetType(). Using typeof(ModelAccess) resolves the same assembly without creating an instance.

Since nothing behavioural should change, the main check is that the project still compiles with no leftover references to the old names. Existing tests that read and write model XML should pass unchanged. A test worth having is one that pins down ReadSubDeviceFromXML stopping at the first non-OK Add step and returning that code. Another should check that a failing sub-device makes ReadDeviceFromXML go through its exception path. Both guard against an accidental slip during the rename.